When fetching a submission for printing, errors raised while loading the head or the detail lines are lost. The error reported to the caller comes from an object that never ran either query. Callers should see the real failure from whichever load went wrong.

Right now the print method creates objDA, a DATransSubmitHead, but never uses it for the lookups. It builds a fresh DATransSubmitHead for SeekDetails and a fresh DATransSubmitDetails for the detail lines, then copies objErr from the unused objDA. Whatever error either query records sits on a throwaway instance, so objErr probably always reads as clean even when a load failed. The existing comment even admits this.

I'll call SeekDetails on objDA itself for the head and keep the DATransSubmitDetails instance in a local so its objErr can be read. The head's error takes priority. Only if its ErrorNumber is 0 do I fall back to the details' error. That avoids merging two error objects and matches the order of the calls. A test should force a failure in the head load and check its error is returned, and separately force a failure only in the detail load and check that error surfaces. The catch block stays as it is.